Some of the poster window's public control methods, such as showing theater info, playing a trailer, pausing and unpausing the poster rotation, and minimizing the window, can be triggered from background code rather than the UI thread. When that happens, WPF throws a cross-thread access error and the action fails. These calls should work no matter which thread makes them.

Right now showTheaterInfo, showTrailer, pausePosters, unPausePosters and minimize touch WPF objects directly. That means PlayPauseControlImage.Source, MPlayerWPFControlgrid.Visibility and WindowState, plus whatever stopTrailer and the motion-poster stop calls do. They assume they are running on the window's dispatcher thread. Callers outside the window, probably a controller or a remote command listener, may call them from worker threads. In that case WPF raises an InvalidOperationException because the objects belong to another thread.

I want each method to marshal itself. At the top, I check Dispatcher.CheckAccess(). If the check fails, the method re-invokes itself through Dispatcher.Invoke with the same arguments and returns. Doing it inside the methods means every caller gets the fix without being hunted down, and the same methods keep working unchanged for UI-thread callers. I choose Invoke over BeginInvoke so callers still block until the work is done and see the same ordering as before. One thing still needs a look: if a caller holds a lock the UI thread also waits on, the synchronous Invoke could deadlock. A test should call each method from a background thread and confirm there is no exception and the UI state changes, for example that WindowState becomes Minimized.